The training form's code has a misspelled load handler, TrainningForm_Load, and a matching misspelled region name, while the class itself is called TrainingForm. The routine that fills the date pickers also uses vague locals like temp, dtTemp and dtTemp2 that don't say what they hold. I'd like the spelling fixed and those locals renamed to say they are the split CSV fields and the From and To dates. Nothing should change for users: the form must load and fill in the dates exactly as it does now.

The form's Load event is wired in the designer setup to TrainningForm_Load, a public method in the region named TrainningForm. The method and region spellings disagree with the TrainingForm class and its TrainingForm_FormClosed handler, which makes searching awkward. I'll rename the method to TrainingForm_Load, rename the region to match, and update the Load event wiring in the same pass so the form still compiles and the handler still runs. The method is public, so I still need to check that nothing else in the project calls it by the old name. Probably nothing does, but a stale reference would only show up as a build error.

In the date routine, the code skips a line, reads the first data row and splits it on commas into temp. It turns the first field into dtTemp, then reads start - 1 more lines and splits again for dtTemp2, which become dtpFrom and dtpTo. Only the names change here: temp becomes fields, dtTemp becomes fromDate, and dtTemp2 becomes toDate. I'm reusing the single fields array for both splits, as the code already does, rather than adding a second array. The read order, the start = counts - 100 arithmetic, the comments and tbxNumDataPoints all stay as they are.

Since behaviour shouldn't change, a test should confirm that opening the form still runs the load handler and hooks the GridSearch events. With a known CSV, dtpFrom, dtpTo and tbxNumDataPoints should come out the same as before.